Two of the console jobs fail without leaving a readable error file. If ArsivFatGndr is run with nothing after the job code, it crashes instead of recording the "Giden XSLT Yok." error that FatGndr records. If MukellefCekTumu is run with a wrong password, MukellefHata.csv gets no line. In both cases the caller has no record of the failure, so each should write its usual error line. The tests should cover both.

Today ArsivFatGndr reads args[5] without checking its length. A call that stops at the job code fails there, before ArsivFaturaGonder ever gets the chance to store its missing-stylesheet error. Passing an empty path when index 5 is absent lets that existing error path run. In MukellefCekTumu, the login result is checked with giris[0].ToString(), which throws when login returns nulls. A plain failed login is not written to MukellefHata.csv at all. Comparing giris[0] directly and adding an else branch that saves giris there covers both cases. The null form.Show() guards and the Last() status fix belong with this but are handled in the other file.

In this test file, I turn the FatGndr stylesheet test into a theory. One row uses the full FatGndr arguments and one uses a bare ArsivFatGndr. Both expect "Hata  Giden XSLT Yok." in FatGndrCvp.csv. I build the argv by concatenating onto the credentials, which needs System.Linq. MukellefCekTumu joins the wrong-password theory with MukellefHata.csv. Both tests delete the output file first, so a file left over from an earlier run cannot satisfy the assertion. Only a fresh write from this run should pass.